Seminars loaded from the local cache come back with no tags, because Tags is ignored on the stored row and never gets filled afterwards. Both the single-seminar load and the list load should return each seminar with its tags, just as they already do for speakers and profile. Screens and filters that rely on tags need this.

Right now the single-seminar relation filler reads speakers via _seminarSpeakerRepository and the profile via _seminarProfileRepository, and FillSeminarsRelations loops to fetch speakers per seminar and reads profiles once for the whole list. Tags is an [Ignore]d column on SeminarDTO, so after a load it stays unset, and nothing sets it. The simplest fix copies the speakers pattern: in both paths, query _seminarTagRepository filtered by SeminarId and assign the result to seminar.Tags.

Batching tags the way profiles are batched would avoid one query per seminar. But speakers are still fetched per seminar, so tags can follow that for now. The summary comment on FillSeminarsRelations then needs to mention tags next to speakers as still queried per seminar. A seminar with no tag rows should probably end up with an empty list, not null, depending on what the repository's Get returns. That still needs a look. A test should load a seminar through both the single and the list path and check that Tags holds exactly that seminar's tags and none from other seminars.